The storage report refers to the cloud blob type by a qualified name that probably no longer resolves now that the blob service code lives inside this project. That leaves the report, and other forms that list blobs, unable to build. The report should compile again and still count blobs, total their sizes and detect the archive's do-not-open marker as before.

In frmStorageReport, the size routine lists blobs with g_Blob.QueryBlobs3d(qPath) and keeps the count. For each blob it calls FetchAttributes and adds Attributes.Properties.Length to mSize. The archive routine lists "3dviewer/archive/<fldr>/source" and compares each name, lowercased, with "do_not_open.gsgo". Both places declare the list and loop variable as GalveRio.GoCloudBlob. The blob service is now declared in the project under Namespace GalveRio, so that qualified spelling probably resolves differently or not at all. I could add an Imports line or spell out a fuller namespace path. Instead I'll use the simple name GoCloudBlob, which the other forms that call QueryBlobs3d and QueryBlobsPnts switch to at the same time. The only thing that changes is the type annotation. Behaviour stays the same.

The same rename runs through frm3dTools. There the delete and delete-local handlers are wired with Handles, which requires the workers to be declared WithEvents. I still need to search the rest of the project for any remaining GalveRio.GoCloudBlob. Checks should confirm that the project builds. They should also confirm that the report's blob count and total size for a folder are unchanged, and that a marker named with mixed case is still detected.